Connected electronics and their products in the toolboxes cannot be renamed today. Users want to rename the selected electronic or product through the rename dialog, with the electronics or products toolbox then showing the new name. The platform's own record must carry the new name too, because it keeps products, controllers and ports under that same id. A cancelled dialog leaves the name unchanged.

ToolboxReducer at present handles selecting an electronic or a product and status changes, and nothing else. Neither executor offers renaming, so the reducer needs a case for each rename action. An electronic's name lives on its Id, and that Id object is the one the platform shares: product manager lookups such as GetAllElectronics hand back the same id that the products, controllers and ports hang from. So I set Id.Name in place rather than build a copied item with a new id. A copy would leave the platform on the old name and could break lookups keyed on that id.

Because the item instance stays the same, the toolbox would see no change. I therefore rebuild the list as a new ImmutableList and keep Selected, so the view refreshes. Products get the same treatment inside ProductsState. The executors call the shared rename dialog helper with the current name. A test should check that the new name reaches both the state and IProductManager, that the list instance is a new one, that a cancelled dialog keeps the name, and that the shadow window closes afterwards.